In the swipe camera controller, the drag-lock timer advances at the wrong rate when run outside the physics step. Rotating around the centre also starts from a wrong angle, so the camera snaps or jumps. The timer should follow real elapsed time, and rotation should begin from the camera's actual position relative to the centre.

The drag-lock block adds Time.fixedDeltaTime to _dragLockTime while _listner.isPressed holds. This code probably runs in a per-frame callback, not FixedUpdate. If so, the timer grows by a fixed step each frame and its speed follows the frame rate. I plan to use Time.deltaTime so the lock time is real time. I still need to confirm which Unity callback contains this block. If it turns out to be FixedUpdate, deltaTime returns the fixed step there anyway, so the change holds either way.

The rotation start angle calls Quaternion.LookRotation(Camera.main.transform.position, rotateCenter). That passes the centre as the up vector, so the result is the direction of the camera's world position from the origin, not from the centre. The correct input is the camera's position minus rotateCenter, with the default up vector. The later steps (subtract 180 from y, wrap x above 180 into negatives) stay as they are. A test should check that a zero swipe leaves the camera where it is when the centre is not at the origin.